The MonoBehaviour scripts in this project put opening braces at the end of the line (K&R style) on class declarations, properties, accessors, methods and if/for blocks. The rest of the codebase, or the style we want going forward, puts each opening brace on its own line (Allman style). LocalisedUIText and the other small components should be reformatted to match. Behaviour must not change. The point is consistent, readable code and cleaner future diffs.

LocalisedUIText holds a LocalisedString and optional format parameters. It subscribes to Localisation.OnLanguageDidChange in OnEnable and unsubscribes in OnDisable. It redraws the text when the string, the parameters or the language change. When text is null or the key is empty, UpdateText returns early. Otherwise it applies string.Format only when _formatParamaters is non-null and non-empty, then assigns text.text. Nothing here is broken. The issue is brace placement: every class, property, accessor, method and if block opens its brace on the same line. The target style puts each opening brace on its own line.

I'm doing this as a purely whitespace reformat. I keep the one-line get accessors as they are, since there's no block brace to move. No identifiers change, including the oddly spelled formatParamaters, because renaming a public member could break callers or serialized data. The same treatment goes across the other components, such as ToggleRendererVisibility, MenuToggle, LanternSFXPlayer, FogStencilBox, Credits and WispPlayer, so the style is consistent everywhere. There's no new logic to test. The check is that the project compiles and that a whitespace-insensitive comparison shows no semantic difference. Optionally, a quick play-mode check can confirm that localised labels still update when the language changes.